The crew list view model (and many sibling crew view models) no longer compiles once the Crew view-model enumerations are grouped into a single containing type instead of a namespace: the file still imports them as a namespace. Its import block also carries a pile of unused namespaces that clutter the file and trigger warnings. The file should build cleanly with only the imports it needs.

Right now this crew list file imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace, so the enum types inside it are reached by simple name. Since Enumerations is becoming a containing type, that plain using directive no longer resolves. Switching it to a using static directive brings the nested enums back into scope, so the code using them can keep its short names and stay untouched. Qualifying every use with Enumerations would also work, but it would touch many lines for no benefit, and the other crew view models are getting the same using static form, so matching them keeps things consistent.

While I'm in the import block, I'm also dropping directives that look unused: Constants, the VesselService helpers, Message.Data, Navigation, Crew.Base, ViewModel.Core, SignOnHelpers and Start.Validation. The risk is that some of them are still needed for an extension method or a type I overlooked, so the compiler gets the final say. There's no runtime behaviour to test here. What matters is that the project builds with no unresolved-type errors and no new ambiguity, for example two enums with the same name reaching the file through different using static imports. Other files that import the Common Enumerations namespace need the same fix.